When EzStamp is running and someone starts the installer, the install step pops up a bare message box and then just returns, so the wizard doesn't treat the refusal as a failure. The user sees an unstyled dialog outside the normal setup error flow, and the wizard may go on as if nothing went wrong. The refusal should appear through the installer's usual error reporting, with nothing installed, and an automated test should cover this case.

The install method probes the named mutex that a running EzStamp holds. If `createdNew` is false, it closes the mutex, calls `MessageBox.Show("EzStamp is currently running - Installation can't proceed.")` and returns. Otherwise it releases and closes the mutex right away. A plain return means the caller can't tell a refusal from a completed install, and the raw `MessageBox` sits outside the wizard's `EzMessage` path. My plan is to throw an exception with the same text after `mutex.Close()`. Then Execute probably catches it and shows it as a setup error the way it does for other failures. I should check that Execute really adds the "EzStamp Setup Error: " prefix. Closing before the throw keeps the probe from leaking a handle or holding the mutex.

The test holds the same mutex for the whole `w.Run()`, standing in for a running EzStamp. It releases the mutex in a finally block so a failed run can't block later installs in the same test process. It clicks through CountrySelect and FinalInstall. It also closes any modal form that isn't an `EzMessage`, so that a build which still shows the bare box and keeps going fails the test instead of hanging it. The test should pin down the exact messages: the Create message followed by the prefixed running-error text. It should also check that EzStamp.exe never lands in the target folder.